The projected RelativePanel class lacks the plumbing its members depend on. The instance interfaces IRelativePanel and IRelativePanel2 have no way to be obtained lazily from the underlying native object. The static surfaces, IRelativePanelStatics and IRelativePanelStatics2 (the attached-property accessors and dependency-property getters), have no activation factory reference. The same gap probably exists across the sibling XAML control projections. RelativePanel should resolve these interfaces and factories on demand, the same way the other controls do, so that its instance and static APIs work and the projection builds cleanly.

RelativePanel already exposes GetDefaultInterface, which reads _objRef_Windows_UI_Xaml_Controls_IRelativePanel. The rest of the class probably routes instance calls through object references for IRelativePanel and IRelativePanel2, and static calls through references for the two statics interfaces. Nothing in the class produces those references, so the accessors have nothing to back them. The sibling projections (RefreshVisualizer, SplitButton, SwipeControl, PathIcon, UserControl, RefreshContainer, NavigationViewItemPresenter) get the same shape of fix, and I keep RelativePanel consistent with them.

For each instance interface I add a private, NoInlining factory. It calls NativeObjectReference.As with the interface IID and publishes the result into a cached field (_relativePanelObjRef or _relativePanel2ObjRef) through Interlocked.CompareExchange against null. It then returns whatever the field holds. That makes a race harmless: if two threads build a reference at once, only the first is stored and both callers get the same instance. The losing reference is simply dropped. NoInlining keeps this slow path out of the hot property accessors, which only need a null check on the field. For IRelativePanel I take the IID from typeof(...).GUID, as the siblings do. For IRelativePanel2 I use the precomputed ABI.InterfaceIIDs constant. I still need to confirm that the two cache fields are declared and that the accessors call these methods.

The statics are per-class rather than per-instance, so for them I use static properties with a field ??= initializer. Each one calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Controls.RelativePanel" and the matching statics IID. A benign race here may fetch the factory more than once, since ??= is not atomic. A test should check three things: repeated access to each instance reference returns the same object, IRelativePanel2 resolves only when queried, and a static call such as reading an attached property goes through the activation factory without error.